The flight test in JobTests only flies for a while and then checks the distance and score. It never checks that enemies actually come down into view or that the hit smoke effect goes away afterwards. I want the test to cover both, so that we catch a regression where enemies stall off-screen or hit effects pile up. Separately, the bullet-swipe test should check the stored bullet type against fixed expected values (1 and 2) rather than against the same constants the game uses.

Right now the first test calls Fly(8f) straight after the enemy line appears, then asserts on FlyDistanceLabel and the score. That runs the game long enough but proves nothing about enemy movement or how long the hit effect lives. I'll split the time. After Fly(1.5f), I assert that at least one Enemy sits below y 4.5, meaning enemies have entered the play area. Then I use FlyUntil with a 5-second cap to wait for a CFX3_Hit_SmokePuff(Clone) to appear, keep a reference to it, fly another 6.5 seconds, and assert the reference is null. Unity's overloaded equality makes a destroyed object compare equal to null, so this checks that the effect gets destroyed. The 1.5 seconds, the smoke wait and the 6.5 seconds together add up to at least the old 8 seconds, so the distance over 400 and the score checks should still hold. Even if the smoke arrives very fast, the flight still lasts at least the old 8 seconds.

In the swipe test, comparing PlayerPrefs bulletType against Constants.tripleShotID and Constants.laserID means that if those constants change, the test follows them and never notices. Hard-coding 1 for triple shot and 2 for laser pins the stored values. I still need to confirm that those really are the current IDs. The icon and Laser activity checks stay as they are.